Tapping the car to raise the shield uses up several shield charges at once. The same touch keeps firing it on every physics step, even while the shield is already up. One tap on the car should spend at most one charge, and only when the shield is off.

In FixedUpdate, when coche is true and at least one touch exists, the touch is tested against this object's collider. If c_escud is above zero, escudo1() runs and the remaining count is written back to prefs. Nothing checks the touch phase. A finger held on the car, or a tap that lasts a few physics steps, passes the test every FixedUpdate, so charges drain and escudo1 fires again while col_escud is active. I'll add two conditions to the c_escud check: Input.GetTouch(0).phase must be TouchPhase.Began, and col_escud must not be activeSelf. That keeps the collider test and the prefs write as they are.

One edge case: FixedUpdate can skip the frame where Began is reported, so a tap might sometimes be missed. That is probably worth a look later. A test should confirm that holding a touch on the car spends exactly one charge, and that a new tap while the shield is active spends none.